When controllers are torn down, event handlers get detached only from virtual controllers that are still connected. A controller that has already disconnected keeps its handlers attached. Those handlers can then go on firing or hold references. Detach them for every known controller, connected or not.

Today the cleanup loop handles each controller entry when hasController is true. It looks up the virtual controller with RsVirtControllers.GetVirtController(ctrl.Name) and continues only if the result is non-null and context.Connected is true. Only then does it fetch the PpRsControllerInfo and the PpRsTaskInfo for task 0 and go on to detach. A controller that dropped its connection before this point is skipped, so its subscriptions stay in place. The Connected check only tells us whether the link is live. It says nothing about whether we subscribed earlier, so it is the wrong guard for cleanup.

I'll drop the Connected part of the condition and keep the null check, and I'll update the comment to match. One thing still needs a look. The code after the guard, FindRsControllerInfo, FindPpRsTaskInfo(0) and the handler removal itself, may assume a live connection. If Cinfo or Tinfo can be null for a disconnected controller, those calls would throw. A test should disconnect a controller, run the cleanup, and assert that its handlers are gone and nothing throws.